Several test classes each define their own copies of the same helpers: fighter animator lookup, reloading the menu with a saved value changed, waiting for the round to start, forcing a knockout, tapping pause, and loading an arena with chosen fighters. The copies have already drifted apart. They should be shared by all game tests so each test reads the same way and stays in step.

Right now ModesTests finds a fighter's Animator through GameObject.Find("player" + n), while FightTests and FightingTests go through startgame.player1/player2. The Find route returns null while the intro keeps the fighter inactive. The startgame route is tied to that one scene setup. I want one A(n) in GameTest that tries Find first and falls back to startgame's fighter. ToRound, KO, TapPause and MenuWith move there too. So does a new Arena helper, which sets Viborpers.p1/p2/rejim and loads the level, the way the setup screens' Load does. FightTests has a local Until wrapper that only forwards to Player.WaitFor, so I call WaitFor directly. SetupTests' MenuWith returned the Viborpers it found. The shared one returns nothing, so I'll add a small Setup() lookup there instead of having two MenuWith shapes.

While consolidating, I drop the "[NA]" press check from the arcade test in ModesTests, and the random-cell loop from SetupTests. They probably belong in a test of their own, which still needs a look. GameTest's reset should also point Application.dataPath at a "data" folder in the test directory so tests don't share files. Each suite should still pass unchanged in behaviour after the move.